The ranking code carries redundant constructs that add noise without changing behavior: throwaway temporaries, a cast after Instantiate, a ToString on a value already used as text, and an Enum.ToObject round-trip. Tidy them so the code reads cleanly while behaving exactly as before.

In Ranking, the Monday branch of the week-start calculation copies nowDateTime into a local d just to test d.Hour < 4. The NCMB setup applies an "as GameObject" cast to the result of Instantiate, even though it is given a value already typed as GameObject and assigned to one. The player-count path converts objList[0][Key.Count.ToString()] into a temporary n and then assigns it to playerCount. None of these intermediates does any work, so I can fold each one into the statement that uses it. The reset to 4:00 and the offset rules stay untouched.

The same cleanup applies in two other places. In RankingUI, name.ToString() becomes name, which is probably already a string. In Row, the Enum.ToObject call becomes a direct cast of ind to ObstacleParameter.Name, which gives the same value for an int. Since behavior must not change, a test should check that the week start still lands on 4:00 with the -7 offset before 4 a.m. on Mondays, and that playerCount still reads the stored count.